Several refusal paths in the measurement screens have no test coverage. Today the tests only prove that correct input is saved. They do not prove that bad input is refused, or that the operator stays on the same screen with the right message. The unchecked cases are: a base number too high, a name another base already uses, a non-numeric value, three workpiece points in a line, an indirect fit worse than the allowed error, and an external kinematic that is out of range or not yet measured. I want tests that pin these refusals, their messages and logbook entries, and prove that cancelling leaves stored data untouched. A regression here could silently overwrite a controller frame.

The existing tests drive a Harness through whole measurement flows and check that the fitted frame lands in BASE_DATA or TOOL_DATA. BaseIndirectSavesTheFittedFrame is one example. They have helpers for the on-screen error block. ErrorShown joins the visible lblErrorMsg, lblCurrentValue and lblLimitValue texts. Logbook reads the log. Every flow they cover is a success. Nothing asserts what happens when the operator types something the screen must reject, so a refusal could quietly turn into an acceptance and no test would notice.

The refusals come in two kinds, and the tests have to tell them apart. Input checks on the number, name and value screens probably surface as message boxes, which the harness collects in h.Messages. The geometric checks on the workpiece flows show the error block that ErrorShown already reads. So I want two small helpers. One joins the collected messages. The other reads lblToDo, so each test can assert that the screen did not move on: LabelToDoBaseNumToChange, LabelToDoBaseNumeric, LabelToDoRefExtKinNum. Checking the to-do label is more direct than inferring the screen from which controls are visible.

For the base screens I chain the cases in one harness to keep the setup cheap. The chain is:
- 33 gives ErrorRangeOverflow with the bounds 1 and 32.
- The name "table" is refused as ErrorNameExists, even though base 1 is stored as "Table". That pins a case-insensitive clash, and I also assert that base 1's name is unchanged.
- A value of "-" gives ErrorOnlyDigits.
Cancel closes the measurement, BASE_DATA[4] stays as it was, and BASE_NAME[4,] does not take the new name. "Jig" must not appear.

That last part matters most, because cancel after partial entry is where stale state could leak into the controller.

For workpiece direct, the third point at (500, 5, 0) lies nearly on the line through the first two. The expectation is that LabelErrorPointsInALine shows with a value starting 0.57, and that MSR 18 LogWorkpieceAngleError appears in the log. I use StartsWith because the exact digits of that angle are less stable than the label and the leading value. After Back and a re-measure at a point off the line, saving must still produce the right frame. That shows the refusal does not corrupt the points already taken.

For workpiece indirect, the fourth typed coordinate is deliberately wrong. The fit gives 14.592 against a limit of 5.000. The test records the log entry this path writes, MSR 19 LogToolMeasureError, then cancels and checks that TOOL_DATA[1] is untouched. It is worth a look whether that log key is the one intended for a workpiece, but the test pins current behaviour.

For the external kinematic, 7 must give ErrorRangeOverflow. Kinematic 1 must give ErrorMachineNotCal and stay on the kinematic number screen. This depends on the harness fixture having no root point for that machine, and on Harness exposing Messages, Find and Measurement.IsClosed. I still need to check those in the harness and its controller data, and add them where they are missing. The exact message strings assume the message formatting used in tests. If those texts shift, these assertions are the intended tripwire.